The effect preloading before play, and several other callers, convert player and level gear ids to table suit ids through helpers with unclear short names. Elsewhere the same conversion is already called `_TransfromToExcelSuitId`. The same job under two names makes the code hard to read and lets the two drift apart. Every caller should use the one descriptive conversion, and the level's hero weapon and passive id sources should read clearly. Which effects are preloaded must stay exactly the same.

Today the preload routine builds weaponIds, costumeIds and passiveIds from both PlayerGeneralLogicV2 and LevelGeneralLogicV2. It converts them with EquipmentGeneralLogic.aqcd for arrays and aqca for a single id. Other code, such as the armorId setup in LevelManagerV2, already calls _TransfromToExcelSuitId for the same single-id conversion, so aqca looks like a second entry point to one operation. The level-side weapon and passive arrays come from aqio and aqis, whose meaning I can only work out from context. I want each caller on the descriptive single-id conversion and a matching array form. The two level getters should carry names that say they return the hero's weapon and passive ids. The player-side getters such as aqpi, aabp and aqpo, and the level-side znu, stay as they are for now. I'm using the existing descriptive names rather than adding another wrapper, so there is one name per operation.

Before switching, I need to confirm that aqca and _TransfromToExcelSuitId really return the same value, and that the array helper maps element by element like aqcd. Otherwise the guard that skips ids of 0 or less, or ids past the table length, could start letting different slots through. The other users of these calls also need updating together: the second preload routine, LevelManagerV2's weapon and pendant setup, the in-level UI controller skill ids, GetSeriesId, the role HP bonus lookup, and the role-switch path. A test should check that the set of preloaded effect names is unchanged for a player with and without a level companion. It should include empty slots and an out-of-range id.